Two serial analyser drivers misbehave. When a Cobas_C111_New answers an order query, the order frames it sends carry a checksum the analyser does not accept, so the order transfer fails. The Combiline driver records its lab number as the whole second line, for example "81,25", instead of the sample number 25. Results therefore land under the wrong lab number unless a barcode map happens to cover that string. Both should behave as the analysers expect. The Cobas family (CS400, C111, C111_New, c311, C501) also needs tests for storing results and answering order queries.

In the frame-building code (probably Cobas_C111_New), each outgoing frame is STX, the frame number, the text, ETX, a checksum and CR LF. The checksum is computed over the frame number and the text only, and a comment states that STX and ETX are left out. ASTM defines the checksum as starting after STX and running through ETX inclusive. Every frame we send is therefore off by ETX's value modulo 256, and the analyser will NAK it. The fix is to append ETX to the string passed to Util.computeCheckSum and to correct the comment. I would not fold ETX into the checksum helper itself, because other drivers probably call it with strings that already include ETX. That needs a look before anyone touches the helper.

In the Combiline driver, LabNo is taken as Msg[1].Trim(). In the sample message the second line is "81,25": a field code, a comma, then the sample number. Today the lab number becomes "81,25". The existing test hides this by mapping a barcode to LAB1. I take the part after the comma. A line without a comma would then throw, and the catch that already wraps the parse would probably drop the message. That is no worse than the current handling of short messages.

The test helper Serial3.Frames has the checksum rule inline. I am splitting out a Frame(number, text) helper so a test can build the exact frame the driver should emit and compare the whole string, checksum included. Checking only the text would miss exactly the bug being fixed. Frames keeps its behaviour: it appends CR to each record and numbers them from 1, modulo 8. I also need a helper that plays the analyser's side of an order transfer. It waits for the driver's ENQ, then sends ACK a given number of times with a pause between, and returns everything the driver wrote. The number of ACKs differs per driver: some send the order in several frames, while c311 and C501 appear to pack the message into one frame.

For the Combiline test, I pass null to SaveMapBarcode so no mapping rescues the lookup, and I expect observations keyed under "25". Observations stay capped at seven readings, lines 3 to 9, and the existing comment describing that part stays as it is.

The new Cobas tests fall into two groups. One is a theory that feeds an ASTM header, patient, order, result and terminator to each driver. It expects one stored row with the lab number, the parameter code and the value, and checks that the driver ACKs. The field layout differs by model, since the specimen ID sits in a different order field. The observation names also differ: C111_New stores the bare code "GLU", while the others prefix it with the machine name. The other theory creates an order for the queried lab number, sends a query, and then drives the ACK exchange. It asserts on the returned O record and that the reply ends in EOT. For C111_New it also asserts on the full frame 3 with its corrected checksum. For c311 and C501 it checks the padded 22-character specimen field and the rack/position fields echoed back.

Edge cases for the tests: the frame number must wrap modulo 8. Pauses are needed between sends so the driver reads each write separately, the way a real analyser writes. The lab number in the query test comes from the text after "LABQ" so each driver gets a distinct order.